When a sale is deleted while another terminal has already deleted it, the delete reports failure, but the campaign usage and set (kofre) sale counts for its lines have already been reversed and stay that way. Campaign remaining quantities and set sold counts drift every time this race happens. A failed sale delete should leave campaign and set counts exactly as they were. A test should cover the case where the lines are still there but the sale itself is gone.

Today the sale delete transaction reads the invoice lines and reverses campaign use. It then calls the set stock update with updateTipi 2, and only at the end runs fun_satis_fatura_delete_sequential. That order is needed because the reversals read the same rows the delete removes. The set stock update opens its own executer with GetCommandExecuter(true), so each fun_kofre_stok_update call writes on its own. If the final delete fails, the catch logs it and reports failure, but nothing undoes the reversals. The existing comment says as much.

I want the reversals and the delete to commit or fail together. Compensating writes in the catch would have to know which reversals already ran, and they could fail themselves. So I'll begin a transaction on iDataExecuter before the reversals. I'll give the set stock request an OpenCommandExecuter so it writes through the caller's connection, and commit only after the delete procedure. On an exception, closing the connection rolls back whatever was not committed. The set stock update keeps falling back to its own executer when none is passed, so its other callers probably behave as before. The null-conditional calls leave the path where iDataExecuter is null unchanged.

The test needs lines with no sale behind them. I'll use a negative unique id as satis_fatura_id and insert one line flagged for a campaign (mevcut_adet 3, mevcut_tutar 45) and for a set (toplam_adet 5, satilan_adet 2) that contains the product. The delete should report failure. mevcut_adet should still be 3 and satilan_adet still 2 afterwards. Then the test removes its line rows.